In MessageProvider, the timer field for the on-screen message is named _durationLeft. It actually counts up from zero the time a message has been shown. The name suggests a countdown, which misleads anyone reading or changing the expiry logic. The field should be named for what it holds, with no change in behaviour.

In the update path, _durationLeft grows by elapsed on each tick while _curMsg is set and not yet AlreadyShowed. Once it is greater than or equal to _duration, the message is marked shown, the field and _duration go back to zero, and _currentMessage is cleared. The field is also set to zero in the reset block next to _currentMessage and _curMsg. So it holds elapsed display time, not time remaining. A reader who trusts the name might "fix" the comparison or flip it into a decrement. I am renaming it to _shownTime rather than turning the logic into a real countdown. A countdown would change how a zero duration behaves, and the comments say that clears the message on its first due tick.

This is a pure rename of a private field, so the comparison, the increments and every reset stay exactly as they are. The field is private, but I still need to check that nothing else in the class refers to the old name. A test should confirm that a message disappears once its accumulated ticks reach the duration, and that a zero duration clears on the first due tick.